In the ROM loading routine, the local variable that holds each file table entry is called `files`, even though it only ever holds one `RomLDR.FILESentry` at a time. The plural name misleads readers, so I want it renamed to say it is a single entry, with no change in behaviour.

Right now the method declares `RomLDR.FILESentry files` and sets it to null. Inside the loop that runs up to `RomLDR.G.ROMHDR.FilesCount`, it overwrites that variable on each pass with one struct from `Module1.ReadStruct`. It then reads the name through `NameOffset` and calls `WriteToText` on it. Because of the plural name, `files.NameOffset` reads as if it touched a collection, but it is only the current entry. Renaming it to `file` makes the loop read correctly.

This is a pure rename. The variable is local, so the declaration and the three uses in the loop are the only places to change, and nothing outside the method can depend on it. I'll check that no other local in this method is already named `file`, and that the surrounding `fName` and `ifile` still read clearly alongside it. No new test is needed. The existing output from `WriteToText` should be byte-for-byte identical before and after.